When the service pack install step throws an exception, the error is shown and logged, but the step still reports success. In an unattended run this means a failed install passes silently. Any exception during the install work should make the step, and the unattended run, report failure.

The catch block in the ServicePackInstallViewModel's DoWork sets StatusMessage and calls CommonUtils.LogError, then returns without touching the event args. Completion therefore sees no cancellation and reports success. ExecuteSilentInstall fails only when DoWork cancels, so an unattended install that throws still counts as a pass. Its own doc comment says outright that exceptions are logged and ignored.

The smallest fix is to set e.Cancel = true inside that catch, which reuses the cancel path completion already treats as failure. I prefer that to changing what completion or ExecuteSilentInstall inspect. I also need to reword the catch comment and the ExecuteSilentInstall summary: a cancel from DoWork, which an exception now sets, fails the run, while exceptions thrown elsewhere are still logged and ignored. A test should make the DoWork body throw and then assert that completion reports failure and ExecuteSilentInstall returns false. A normal run should still succeed.